The ヘルプ > バージョン情報 menu item has no automated test. The menu dialog tests should check that choosing it opens the about box as a modal dialog and that the box shows the program's actual assembly version. That way a broken menu wiring or a stale version string gets caught.

The menu dialog tests already drive the main form through MainFormHarness. Nothing yet exercises the version-information item, ToolStripMenuItem2, which opens SFrm_About. The about box is modal, so PerformClick blocks until the dialog closes. I can't read the dialog after the click returns. The test has to act from inside the modal loop. A WinForms Timer ticking every 50 ms handles that. It looks for a visible SFrm_About in Application.OpenForms, stops itself, and collects the text of the box's labels. Then it closes the dialog so PerformClick returns.

The assertion compares against "Version " plus the version taken from SFrm_Main's assembly, not a hard-coded number, so it stays correct when the version is bumped. The label texts are joined and the assertion uses Contains, which tolerates other labels such as the title or copyright. If the dialog never appears, StrShown stays Nothing and the assertion fails. I should confirm that the about box puts its labels directly in its Controls collection, not inside a panel, because the lookup only searches the top level.